Two XML doc comments in PathInformationHelper, on the class and on SetZoneArgument, keep the whole summary on a single line. Other summaries in the file put the tags on their own lines. The comments should match that multi-line style so the documentation reads consistently and tooling sees a uniform format.

PathInformationHelper has a class-level summary ("The geometric data and the zone that a move instruction uses.") and a summary on SetZoneArgument, and both are written inline as one line. The first member's comment, just after the class's opening brace, already opens with a summary tag on its own line. That mixed style is the only problem. Behaviour is not involved. The RsTask and RsMoveInstruction handling, FindZoneArgument and the zone lookup all stay as they are.

I'll split each of the two summaries into three lines: an opening tag, the unchanged sentence, and a closing tag. I'll keep the wording exactly as it is and won't rephrase or expand the docs, since the goal is format only. Other files in the change probably get the same treatment and are worth a quick look for consistency. There is nothing to test beyond confirming the project still builds and the generated XML documentation text is unchanged.